The HPM6 configuration cycle test checks the Read/Write/Compare round trip only through the config list's IndataValue. It never checks what the user actually sees or edits on the protection page. We want the test to read the device's value from the page's edit control and to make its change through that control. It should then confirm that Write sends the page's edit together with every word that differs. This way a broken link between the page and the config list would fail the test.

At present the test sets RConfig, cycles, and asserts that HPM6.BigConfig_1150.ConfigList(1).IndataValue is 4150. It then writes 1234 straight into ConfigList(2).IndataValue before triggering WConfig, and later CompareConfig reports 1151/4150/999. Every step works on the data model, so the protection page's edit controls are never involved. A regression where Read does not refresh the page, or where a user's edit is not carried into the write set, would pass unnoticed.

I plan to open the protection page at the start with a helper, OpenProtectionPage(Contr), and close it in the Finally block before disposing the dialog closer and stopping the device, so a failing assert does not leave the form open. The read check becomes the CValue of "EditConfig_0", compared as a Long (4150L). The write input becomes setting "EditConfig_4".CValue to 1234. I am mapping EditConfig_0 to ConfigList(1) and EditConfig_4 to ConfigList(2) from how the page is laid out, and I still need to confirm that mapping. The Edit lookup helper probably needs adding alongside OpenProtectionPage. The device-side change to Holding(1151) and the Compare assertion stay as they are. The test should pin down that the page displays the read value, and that the page edit goes out in the Write alongside the differing words.